The qualify dialog's type combo box is called "QualityType" when it picks a qualify type. The misspelling runs through the designer field, its control name, its handler and the tests that reach it by name. It should read "QualifyType" everywhere so the code matches what the control does.

Today the dialog declares a private ComboBox field QualityType, sets its Name to "QualityType", and wires QualityType_SelectedValueChanged. The tests reach private controls through Host.Field<ComboBox>(dlg, "QualityType"). Because that lookup is by string, renaming the field alone compiles cleanly but breaks every test that uses the old name at run time. So the rename has to be complete. That means the designer field, the Name property, the Controls.Add call, the constructor hookup, the item filling and restore code, the handler name, and each string lookup in the test files. This file has one such lookup, where it selects index 1 for TopCount.

A forwarding alias or keeping the old string would only keep the typo alive, so I rename it outright. While in the handler I also give the vague local obj a clearer name. Behaviour must not change: index 0 stays "no qualification", and the filter combo still mirrors the chosen item. The existing qualify tests, such as the one that expects GetTitle to give "TopCount,Product,10", should pass unchanged under the new name.